The orbit item test is flaky. After the speed-up-time item, the computer's countdown runs four times as fast, so its turn can time out while a shot it planned still fires in a later turn. That throws off the items checked after it. The test should pass reliably whatever the timing.

OrbitItemsTakeEffectWhenPickedUpAndAreReleasedNextTurn walks through a list of item/effect pairs, and SpeedUpTime ("effect_attack_speed") currently sits third, ahead of SizeUpBall, PlusHeart and the rest. Speed-up makes the computer's countdown run four times as fast. Its turn can then time out, but the shot it had planned still goes off in a later turn. For every item after speed-up, that leftover shot can start or disturb a turn the test expects to control, so the checks on those items become timing-dependent.

Rather than change how a timed-out turn cancels a pending shot, I'm moving SpeedUpTime to the end of the list. That way no later item depends on the turn order it may upset. I'll also add a comment explaining the ordering so nobody moves it back. The same leftover-shot issue can affect the lobby test, which escapes to the lobby right after a match. There, waiting for GameState.MyTurn first means the computer has nothing in progress. Every pair still has to be exercised, including the one for SpeedUpTime.